On Android, the app version the framework reports is read from the .NET assembly's informational or assembly version. It is not the version the app is installed and published under. The reported version should match the package's versionName, so that version-dependent behaviour and the app signature agree with what the store and the device show.

Today AndroidAppManager.Version looks for the AssemblyInformationalVersionAttribute on appAssembly and falls back to appAssembly.GetName().Version. That is a build-time .NET value, and it can drift from the versionName in the Android manifest. AppSignature embeds Version, so it inherits the same mismatch. I plan to pass the Context into AndroidAppManager, store its ApplicationContext so no Activity is held, and read PackageManager.GetPackageInfo(PackageName, 0).VersionName. The assembly stays: AppSignature still uses its name. Each access queries the package manager. That should be cheap enough, but I could cache it if needed.

One consequence is that tests can no longer fake "a different app version" by building DroidDevice with another assembly. Every assembly in the test process now reports the same package version. The web-service selection test that depends on the stored app version therefore needs to set the stored version directly through Settings. A test should confirm that Version equals the package's versionName and that the per-version reset still triggers.